When a CSTA return result comes back very quickly after a request is sent, only the monitor-start result waits for the sending device to finish registering its invoke id. Other return results can arrive before the pending request is recorded, so they cannot be matched to their device and are lost. Every return result should be matched reliably, not just monitor start.

In the return-result branch, the code reads the invokeId out of m_pdu.ReturnResult. The brief wait on the link lock, a TryEnter on genericProvider[providerId] with a 1000 ms timeout followed by an immediate Exit, only happens inside the MonitorStartResult case, just before Devices.GetByInvIdProviderId. The device holds that lock while it sends, and the lock is released only after it has stored the invoke id and its request. Any other result type that races ahead of the send therefore gets looked up before anything is registered. I move the wait up so it runs right after the invokeId is read, for every return result. I guard it with findDeviceRequest(invokeId) == null, so results that already match a request skip the lock and the monitor-start path no longer waits twice.

If TryEnter times out, processing just continues as it did before. I remove the old wait from the monitor-start handling itself and leave the rest of it unchanged. A test should send a request whose result, not a monitor start, arrives before the request is added and check that it still reaches its device. It should also check that an already-known invoke id does not block on the lock.